Writing a blade's nominal sections to a text file and reading them back does not give back the same blade. Point coordinates, vectors, tolerances and the leading/trailing-edge change values can lose their last digits when written. The end-type names also mix up two ideas: the views call a round end "Half" or "Spline", while the file code uses those same names for partial and square ends. Saving and reloading a nominal file should reproduce the values exactly and keep SQUARE and PARTIAL ends as they were, so that measurements based on a reloaded file match the original.

The writer builds the CHANGES line and each point line with string.Format under the invariant culture, using plain {0}…{7} placeholders. For doubles this default format does not promise to round-trip, so X, Y, Z, I, J, K, MTol, PTol, LEChange and TEChange can come back slightly different after a reload. Adding the "R" specifier to every placeholder makes each value print so that it parses back to the same double. The reader should probably be checked to confirm it accepts any exponent form that R may produce for very small or very large values.

The end-type problem lies in SectionTypeEnum. The parser maps SQUARE to Spline and PARTIAL to Half, and endLine switches on those same members to write SQUARE and PARTIAL back out. Because the views use Closed, Half and Spline as names for a round end, I am making Half and Spline aliases of Closed. Partial (1) and Square (2) keep the numbers that BladeNoseTailEndType expects. Once that is done, every reference to Spline or Half in this file would mean Closed. SQUARE and PARTIAL ends would then be read back as round ends, and the endLine switch would not compile, because its Spline and Half cases would both be Closed. So both the parser and the endLine switch have to use Square and Partial. Any other code that treats Half or Spline as a two-point end needs the same review.

A test should write a section whose values have full-precision fractions, read it back, and assert that every double is bit-equal. It should also cover SQUARE and PARTIAL noses and tails with their two indices, checking that they come back as Square and Partial rather than Closed, and that FORCE survives the round trip.